The shop article counters are being renamed across the WisdomStore service: ReadCount becomes VP (浏览数, page views), LikeCount becomes Likes, and ShareCount becomes Shares. The existing ShopAdDetail test still seeds and reads ReadCount, so it no longer matches the entity or the response. It needs to use the new name.

The ShopAdDetail test in the WCF tests seeds TJ_WisdomStore_ShopAdDetail with a ReadCount column of 7. It then asserts that res["Data"]["ReadCount"] comes back as 7. The entity now exposes VP instead, and so does the response model ResShopAdDetailModel. Seeding a ReadCount field would probably fail or be ignored, and the response has no ReadCount key. So the seed and the assertion both have to use VP.

I keep the test's shape the same. The title check and the "编号不能为空" message for a missing id are not affected by the rename. The seed still writes only VP, so Likes and Shares stay unset, and this test doesn't look at them. The new SuperClientServiceTests file covers likes through the interaction call, so I don't duplicate that here. What this test should pin down is that a stored view count of 7 comes back through ShopAdDetail under the key VP.